The P, U and Y keys act on any screen that stops time, not only their own. On game over, the stage score or another upgrade screen they can restore time and hide a panel. Each key should close only the screen it opened, and game over should stay up with time frozen.

In Update, each key branch checks only the time scale. When Time.timeScale is exactly 0, P calls hidePaused, and U and Y set the time scale back to 1 and call hideUpgrade or hideUpgrade2. Time scale 0 is shared by every screen that freezes play, including game over, the stage score and both upgrade screens. So a stray key press on game over unfreezes the game, or closes a screen the player never opened with that key. The time scale alone cannot tell which screen is up, so I want each close branch to also require that its own panel is showing. The pauseObjects, upgradeObjects and upgradeObjects2 arrays already hold those panels. I'll use System.Array.Exists with activeSelf on the matching array rather than add a new state field that could drift out of sync with the panels. The open branches stay as they are.

One edge case: if an array holds a null entry, the lambda would throw, so those arrays still need a look. A test should reach game over, press P, U and Y in turn, and check after each press that GameOverScreen is still shown and the time scale is still 0.